The data context still carries the job and job-equipment entity sets from the Schema177 namespace, along with a public accessor for its change-tracking flag. These are unused or being retired. They should be removed so the context stops exposing stale schema surface and no longer depends on that namespace.

The context declares PdbJobs and PdbJobEquipments as DbSet properties, and it imports PdbDataModel.Entities.Schema177, apparently only to reach those types. It also exposes IsTrackingChanges, a read-only wrapper around m_bTrackChanges. As long as the sets exist, the model keeps mapping the job tables. The getter leaks an internal flag that callers probably no longer need. I am deleting the two DbSets, the using directive and the property, rather than marking them obsolete, because a half-retired mapping still shapes the model. m_bTrackChanges stays, since the change-tracking logic around SaveChanges presumably still reads it.

Other files change alongside this one. Any code that queries PdbJobs or PdbJobEquipments, or that reads IsTrackingChanges, still has to be found and updated. The Schema177 entity classes themselves probably go away or move. After the change, a build should confirm there are no dangling references. A test should pin down that the context still initializes its model and that SaveChanges still behaves the same with tracking on and with tracking off.